In the ralrazo student graph page, a student with a blank mark in one category, or with an empty exam record, currently breaks the display. The page should still render. The student keeps a checkbox for every category, including the one with no mark. The exam view should show the "absent" notice instead of an error. Sparse teacher data is common and should not take the page down.

Each category plot (k, a, c, t) draws its points and then places the student's marker at ds.d[ds.mi]. The only guard it has is ds.d.Length <= ds.mi. When the student has no mark in a category, mi is probably negative (a not-found index). The guard lets that through, the indexing throws, and the draw stops. That probably also breaks the other category boxes. I'll make each of the four guards also return when ds.mi < 0, so a category with no mark just skips its marker and medians.

For the exam, parsing an empty exam element fails into the catch. That catch sets isError but leaves xrec.m unset, so later code probably trips over a null array. Setting xrec.m to an empty array there lets the existing non-exam/error branch run and show absentp.

Tests go in the ralrazo tests, using site.Edited on MTH1W/bwteach.xml. The first blanks the Application mark for Quiz 1 and asserts that both kchk1 and achk1 still render as unchecked boxes. The second replaces the exam with an empty element and asserts that no "error: " line appears and that absentp is shown.